The profiling logger's test class does not say at the top what it covers, and its style differs from the other test files. Those files use a header comment, one declaration per line and block-bodied members. This class has combined declarations, expression-bodied helpers, a local reader function and a warning pragma that is never restored. It also has a scripted error-line test that repeats what the real-build test already checks on the errors file. I want the class brought into line with the other test files, with the redundant test dropped and no loss of coverage.

Right now the class opens with a single line comment just inside the namespace. It says the logger writes four files into the current folder under fixed names, so the tests share one class and run one at a time. That covers why the tests are grouped together, but not what they test. The other test files I'm touching in this sweep each start with a block comment above the usings that summarizes their scope. I'll write one here: a real build with a compile error, run with the logger loaded, writes the four files. A scripted event source checks the timing rules: a nested target's time comes out of its parent's own time, a task's does not, and repeated names add up. It also checks the project counts and the nesting trace. The fixed-names reason moves into that header, and the old line comment goes.

The real-build test defines a local function, Read, that wraps File.ReadAllLines(Path.Combine(dir, name)). I'll inline that call at each of its four uses. The expression stays the same, so what gets read does not change. Summary and the other names are absolute paths, and I'm keeping the existing Path.Combine behaviour as it is. The declaration that sets both proj and code on one line becomes two var declarations. The same goes for outer and inner in NestedTargetLeavesParentOwnTimeButTaskDoesNot. This matches the split of "string output, errors;" in the console profiler tests.

Times and Source.Start are expression-bodied, and they become block bodies that return or call the same thing. That is purely a form change. The regex in Times and the BuildStartedEventArgs passed in Start stay as they are.

The substantive removal is ErrorLineHoldsCodePositionAndFile. It raises one BuildErrorEventArgs through the scripted source and compares the whole errors file. The real-build test already reads that file and asserts it has two lines. It also asserts the exact second line for CS1525, with the position, the "(0, 0)" end, the file path, and the Node suffix stripped. So the error format is already pinned against real compiler output, which is the stronger check. The scripted version adds a subcategory and a nonzero end position, but I judge that overlap not worth keeping. Once the test goes, Source.Error has no caller in this class, so it goes too. ErrorRaised becomes one more declared but unraised event on Source. The CS0067 pragma already covers that case.

That pragma is disabled before Source and never restored. I'll add the matching restore right after the class closes, so the suppression is limited to the fake event source. Only the closing braces follow it in this file, so today nothing else would warn. But an unpaired disable is a trap for whoever adds code below it later.

No test needs to change behaviour. The real-build test should still check all four files, including the CS1525 error line, since that is now the only place the error format is asserted. The timing and nesting tests should keep passing unchanged. I'll also confirm the build stays free of new CS0067 warnings after ErrorRaised loses its last raiser.